Declarations built here record the tax period's end date (ZZSQ) as the first day of the month, the same as the start date. The end date should be the month's last day, so that the period and the declaration feedback show the correct range.

Right now the DeclarationInfo built for every declaration sets both QSSQ and ZZSQ to TS_SB_Date.MonthDate. SBRQ is the only field that differs, since it takes DateTime.Now. TS_SB_Date.MonthDate is the first of the month, so each declaration covers a one-day period. The 申报反馈 view would then show the same date twice where it should show the month's start and end. The fix is to set ZZSQ to MonthDate.AddMonths(1).AddDays(-1). That gives the correct last day in every month, including February and leap years, which a fixed day count would get wrong. It assumes MonthDate really is the first of the month, which is probably true. I'll update the comment so it describes ZZSQ separately.

GovFundReturnForm fills the same structure with the same mistake, so it needs the same correction. The stamp duty test should pin down that the feedback form shows the first and last day of the declared month, in yyyy年MM月dd日 format.